In the recording start routine, the primary screen's width and height are copied into two short locals, `sw_` and `sh_`, right after the bounds are read. They are then used both to place the portrait preview window and to set the gdigrab capture size. The names are cryptic and duplicate information already held in `bounds`. I want this cleaned up so the sizing reads directly from the screen bounds. Recording and preview placement must behave exactly as they do now.

Right now the code takes `Screen.PrimaryScreen.Bounds` into `bounds`, then copies `Width` and `Height` into `sw_` and `sh_`. It uses `sw_ - 500` as the `-left` offset for the ffplay picture-in-picture window. It also builds the gdigrab `-video_size` from `sw_ + "x" + sh_`, while the offsets already come straight from `bounds.X` and `bounds.Y`. Mixing the two styles in one argument string makes the reader check whether the aliases might differ from the bounds. They can't, because `Rectangle` is a value type and nothing reassigns them in between.

I'll drop the two locals and write `bounds.Width` and `bounds.Height` inline at both use sites. I'm not adding a helper or moving the screen lookup, since there are only two consumers and they sit a few lines apart. With the aliases gone, every capture parameter in `recArgs` comes from the same `bounds` value, which makes a mismatch between offset and size easier to spot.

Nothing else should need to change if these locals are used only inside this try block. Before deleting them I'll still search the rest of the method for `sw_` and `sh_`. For testing, the generated `pipArgs` and `recArgs` strings should be identical before and after. That means `-left` equals width minus 500 and `-video_size` is width-by-height of the primary screen. A quick start/stop recording will check whether the preview still appears on the right and the file captures the full screen.